Printing a goods accompanying slip (Warenbegleitschein) opens the paginated preview, but no one can later tell when the slip was last printed. The slip's last-print date is never filled. The date should be stored when the slip is printed and appear in the open window right away, and the slip should not then count as having unsaved changes. The slip search list should also show the order number, as the invoice and material provision searches now do. The printed slip should carry the order line's calculated quantity and price, not just the bare position row.

Today the print command calls ShowListPageDocumentPaginatorPeview with DateTime.Now inline, and nothing happens after that. The DatumLetzterDruck property of Warenbegleitschein exists but is never written. The supplier inquiry print is getting the same treatment: it collects the printed inquiry IDs and calls a shared helper, PrintFormHelper.StorePrintDate, which runs an UPDATE on the given column for the given IDs. I want the slip to use that same helper rather than saving the whole item. A full save would push any unsaved edits the user has in the window together with the print date.

I capture DateTime.Now once in a local so that the preview and the stored value are the same instant. After storing it, I also need to set Item.DatumLetzterDruck so the window shows it. That happens inside the background lambda, so I marshal to the UI through d.Invoke. I wrap the assignment in IsLoading = true/false so that property-change tracking does not mark the slip dirty. The row is already updated in the database, so a dirty flag would be misleading.

For the search list, the other windows now point their From at a view named "v" plus the table name, aliased back to the table name so existing field references keep working. That view probably provides the order number for the slip. I do the same in GetSearchItemcommand. The view for Warenbegleitschein must exist in the schema, and that still needs a check. For printing, GetPrintAuftragPositionSelectBuilder only selects the raw AngebotAuftragPosition row. Chaining AddKalkulationSelectAndJoin<AngebotAuftragPosition> brings in the calculation fields such as quantity and price that the form needs. The where clause on Item.AngebotAuftragPositionID stays the same.

A test should insert a slip, call StorePrintDate with a fixed timestamp, and check that reloading the slip returns exactly that DatumLetzterDruck. The shared test also covers supplier inquiries, where printed ones keep the date and open ones stay included for the next print.